The auto-bets code in the main window calls helpers by numbered names such as method_90 through method_104. Nobody can tell what a call does without opening the method body, so shutdown, reset and status-refresh code is hard to follow and easy to get wrong. I want these helpers to have names that describe what they do, and every caller and comment to use those names. No behaviour should change.

Today the exit path sends the closing log with BuildGlobalBetsState(method_94("")). It then saves control info and calls method_101(false) before EndBetsLoop. The reset path calls method_91 before clearing dictionary_1, and the timer tick reads the default set through method_94(""). From the method bodies, method_94 returns or creates the cached AutoBets for a task name, with "" meaning the default "自动投注", and it never returns null. method_91 stops every set in dictionary_1. method_92 stops one set, method_93 stops its thread, method_101 saves the plan files, method_103 and method_104 settle plans, and method_90 toggles auto betting. I plan to rename them GetAutoBets, StopAllAutoBets, StopAutoBets, StopBetsThread, SavePlanFiles, SettlePlans, SettlePlan and ToggleAutoBets. I also cover the others I touch: method_85 becomes PrepareAutoBets, method_99 BetPeriod, method_100 LoadPlanFiles and method_102 BetPlan.

The renames span several partial-class files, so every call site and every comment that names an old method has to change together, or the build breaks and the comments go stale. method_102 is public, so I probably need to check for outside callers. Argument order, the saveAll default and the order of saving, then EndBetsLoop, then Dispose all stay as they are. method_96 keeps its name for now. A test only needs to show that the project builds and that exit, reset and start/stop betting behave the same as before.